The number 90, which marks where special parking positions begin, is hard-coded in several places: the opponent fleet preview, the ship line effect labels, and the combat ship filtering. These places can drift apart. The threshold should have one shared definition that all of them follow.

In showFleet, the opponent's fleet preview keeps ships that are alive or are heroes, and only if their position is below 90. The same boundary appears elsewhere. ShipLine treats position >= 90 as a parking slot and shows the "no effect" label for it. CombatCreatorManager drops any ship at 90 or above before building combat. Each place repeats the literal, so changing the parking range means finding every copy, and missing one would let parked ships show up in previews or combat.

I'll refer to a single value, Player.firstParkingPosition, everywhere and keep the comparisons as they are: strict less-than for keeping ships, >= for treating them as parked. That way the boundary slot is still excluded from the preview and from combat. The value has to equal 90 so behaviour doesn't change. Other files probably also use 90 and need a look. A test should check that a ship at exactly the threshold is left out of the preview and the combat list, and that a ship one slot below it is kept.